When the rifle is saved with a live primer on the nipple but no live cartridge in the main chamber, loading the save puts that primer into the main chamber as if it were a cartridge, and the nipple comes back empty. A primed but unloaded rifle should restore exactly as it was saved: main chamber empty, live primer still on the nipple. Saves where both a live cartridge and a live primer are present should keep restoring as they do now, and so should the hammer state.

GetChamberRoundList builds the saved round list from the main Chamber first and then adds the NippleChamber's round if it is full and not spent. SetLoadedChambers reads the list by position: index 0 goes to the main chamber, index 1 to the primer. When the main chamber is empty or holds a spent case, the primer becomes the only entry, sits at index 0, and restores into the main chamber. The doc comment on SetLoadedChambers even records this as expected. The cause is that a positional list cannot say "slot 0 is empty".

One option is to pad index 0 with some placeholder, but FireArmRoundClass has no value that means "no round" that I can count on, and a placeholder would put a real round in the chamber. Changing the ordering would break saves that already hold a cartridge and a primer. So I will keep the list for the case it handles correctly, adding the primer only when roundClassList already holds the live cartridge, and save a lone live primer in the flag dictionary instead. GetFlagDic writes it when GetChamberRoundList returns null and the nipple holds a live primer, storing the round class name. ConfigureFromFlagDic parses it back with Enum.Parse and Autochambers it onto the NippleChamber. A full but spent main case gives an empty list, so the primer takes the flag path there too, which is what I want. The SetLoadedChambers comment needs updating to point at the flag path.

The test should set a Tracer primer on a fresh rifle with nothing in the main chamber and round-trip it. Because the list now comes back null, the test only calls SetLoadedChambers when the list is non-null, then applies the saved flags. It should check that the main Chamber is not full and the nipple holds a Tracer. The existing hammer-state assertions should keep passing unchanged.